Calling LabelEstr_SetText, for example from a web service or a test run, fails on a machine without WPF, even when the label is an ordinary text control or there is no label at all. It should set progress text on a plain text control without WPF being present.

LabelEstr_SetText checks TypeOf Label Is System.Windows.Controls.ContentControl directly in its body. The JIT compiles a whole method at once, so referencing a WPF type inside it probably makes the method fail to load where the WPF assemblies are missing. That happens before any line runs, so even the early Exit Sub for Nothing never gets a chance. I am moving the type test into a small private function. Then only that helper touches WPF, and it is compiled only when it is first called. The same split is being applied to Messaggio, IOKill and VerificaCodeAccessSecurity.

This is a partial fix. A non-null label still calls the helper, which still needs WPF. What the split buys is that the Nothing path, and any caller that never reaches the helper, stays clear of WPF. I am not trying to catch or absorb the load failure.

The late-bound Label.Content and Label.Text assignments stay as they are. A test should call LabelEstr_SetText with Nothing in a process without WPF and expect no exception. It should also check that a ContentControl still gets Content and a TextBox still gets Text where WPF is available.